When a quotation item is deleted or re-saved, its old entry stays in the working quotation XML file. Deleted items can come back and re-saved items can appear twice. Only the entry for that item number should be removed, so the file matches what the user sees.

Both CreateRemoveXMLNode and the delete path that loads strTmpMELRONIXFile pick the Item nodes to drop by comparing p.Value with the item number. XElement.Value joins the text of every descendant, so an Item that holds several child values never equals a bare number like "3". Nothing is removed. The item number sits in the Item's child named "Element", so that child's value is what should be compared.

I'll read it with (string)p.Element("Element"). On an Item with no such child this gives null instead of throwing, so that Item simply isn't matched. The comparison stays string-to-string: strItemNumber as passed, and iCountItemToBeDeleted.ToString(). The renumbering that follows the delete probably still depends on exactly one node going away, so that is worth a look. A test should build an Item with several children whose Element equals N, run both paths, and check that only that Item is removed and the others stay.